This GeneXus-generated program contains casts that do nothing. Data store lookups are cast to IGxDataStore, a long increment is cast back to long, and DateTime.MinValue is cast to DateTime. The casts add noise, produce redundant-cast warnings, and make the code harder to read. The code should read cleanly and behave exactly as it does now.

Both constructors assign dsAFPrivado and dsDefault through an explicit (IGxDataStore) cast on context.GetDataStore(...). In the logic that builds a new table row, AV14PANE_ID+1 is wrapped in (long). A554TABL_FECHA is set via (DateTime)(DateTime.MinValue). The field declarations appear to be long and DateTime, so those two casts are identity conversions and can go. For the data store casts, I still need to check that GetDataStore on the context type is declared to return IGxDataStore or a type assignable to it. If it returns something broader, dropping the cast would not compile. I'm assuming it returns IGxDataStore, which is probably why the cast is flagged as redundant.

I'm only stripping the casts. I'm not restructuring the surrounding code, because the goal is zero behavioral change. One edge case is AV14PANE_ID+1: with AV14PANE_ID being long, adding the int literal 1 promotes to long, so the type and overflow behavior stay the same. Nothing else in the file needs to change, and no other files are affected. A test should confirm that the program compiles and still inserts a row with TABL_ID one greater than the current maximum PANE_ID. It should also confirm that TABL_FECHA is still initialized to DateTime.MinValue.